The order list screens group orders by how many hold transactions, service links, equipment item alarm conversion transactions and notes each order has, but the order query's field list does not carry those counts. Grouping or displaying by them therefore has no column to bind to. The query's field list should expose the four counts as integer fields named after its own Fields members, taken from the order's own columns. Then the generic order menu list can group by them like any other order field.

The field list this method builds maps each query field to a column of QrSchema.WorkOrderMain, using that class's constant column names such as FnOrderTroubleMisc30. It then returns the same collection it stored in m_DbFields. Nothing maps CountOfHoldTransactions, CountOfServiceLinks, CountOfEquipmentItemAlarmConversionTransactions or CountOfNotes. A list that asks for them as group-by columns gets no field back.

The work order schema is gaining these four as integer fields of its Fields enum, each registered as a DBField. There is probably no matching Fn constant on QrSchema.WorkOrderMain for them. So rather than invent constants, I build one WorkOrderMain instance and ask it for the column name through Fn(WorkOrderMain.Fields.X). That keeps the name in step with the order definition. It also means the column name comes from one place, so a rename there follows through here. I keep QrSchema.WorkOrderMain.TableOrViewName as the table, as the misc fields do, so the counts read as the order's own columns. The type stays Integer to match the order schema's declaration. This query's own Fields enum has to carry the four count members; I still need to check that, since the fields are named through Fields.X.ToString.

A test should build this field list and check four things for each count: it appears once under its Fields name, it is typed Integer, it points at the work order table, and its column name equals what WorkOrderMain.Fn returns. It should also check that the fields already in the list are unchanged and still come first.